Several small internal closure classes in the order menu and order list view models hold a back-reference to their owning view model through a public `@this` field. The field is only ever set by assigning it after construction. Because of that, an instance can exist and be passed along before `@this` is set, and a forgotten assignment only shows up later as a null reference inside `Invoke`. I want each of these helpers to get its owner (and any other captured state) when it is created, so that creation sites are shorter and a half-initialised helper is much harder to produce.

Today each of these nested FSharpFunc subclasses is a bare class with a public field `@this` pointing back at its owner. In `OrderSelectMenuViewModel` that covers `OverwrapThenViewMsgBinder` and `CancelPanelAsyncBuilder`. In `OrderListViewModel` it covers `OrderListClearAction`, `RefineViewShowAction`, `RefineExecuteResultRelay`, `ExRateOverwrapOpener`, `SymbolObjectTupleMapper`, `SafConverter`, `OrderListConvFMapper`, `TicketListStringBuilder`, `OrderListConvPFMapper` and `TupleParseInvoker`. `TupleParseInvoker` also carries a `specializer` field. None of these classes declares a constructor, so they get the implicit parameterless one. Every `Invoke` then dereferences `this.@this`, calling things like `postVMsg`, `clearRequestString`, `_refineViewShow`, `convSAF`, `convF` and `convpF`. Nothing forces the field to be set before the function is handed off.

That is the weak point. Whoever builds one of these helpers has to create it and then assign `@this` as a separate step, probably through an object initializer or a plain field assignment. If that step is skipped, or the object escapes before it runs, the failure only appears when `Invoke` fires. That may be much later, on a UI message or an async continuation, and far from the place where the mistake was made.

My fix is to give each class an internal constructor that takes the owner and stores it in `@this`. `TupleParseInvoker` takes both the owner and an `OrderListViewModelSpecializer`. I keep the fields as they are, public and with their `DebuggerBrowsable(Never)` attributes where those already exist, so any code that reads them still compiles. I could make the fields readonly or private, but that is a wider change and might break other assignments I haven't audited, so I'm leaving it. I make the constructors internal to match the internal visibility of the enclosing classes; nothing outside the assembly should build them.

Declaring a constructor with parameters removes the implicit parameterless one. Every current creation site therefore has to change to pass arguments, and that is most of the work beyond this file. I need to search for each class name and replace `new X { @this = this }` (or `new X()` followed by an assignment) with `new X(this)`. For `TupleParseInvoker`, both the owner and the specializer must be passed in the right order. Any construction site in another file will no longer compile until it is updated. That is useful, because the compiler will list every site for me. I should also check whether anything uses reflection or `Activator.CreateInstance` on these types expecting a parameterless constructor; I doubt it, but I should confirm.

I don't add a null check in the constructors. Passing null would bring back the same late failure, but the callers all pass `this` from inside the owning view model, so null is not realistic there. Adding throws would also change behaviour in a way nobody asked for. For `specializer`, I need to look at the call site to see whether it can legitimately be null before deciding anything.

For tests, I want each helper, built through its new constructor with a real or stub view model, to reach the expected member when invoked. For example, `OrderListClearAction` should clear the request string, and `OverwrapThenViewMsgBinder` should post a close-overwrap-then message wrapping the given message. `TupleParseInvoker` should use the specializer it was given. A build that compiles cleanly after the change also confirms that every creation site was updated.